The user-manager control and the password-reset form are full of defensive noise that makes the UI code harder to read. Several methods begin with a check for `this == null`, which can never be true inside an instance method. Calls are written as `this?.BeginInvoke`, and one role check is written as a negated `<=` comparison. In the password-reset form, a plain invoke is spelled out through a fully qualified static call with an explicit `Action` wrapper. I want this cleaned up so the handlers say plainly what they do, with behaviour unchanged, so future edits are less error-prone.

Right now `SetView`, `Instance_OnUserLoginChanged` and `Instance_OnUserLogoutChanged` in `UcUserManager` each open by returning early if `this == null`. That guard is dead code, because an instance method always has a non-null `this`. The same is true of `this?.BeginInvoke` in the data-loading paths: the null-conditional on `this` never short-circuits. These checks only suggest to a reader that some real case is being handled when none is. The checks that do matter stay as they are: the `ParentForm == null` and `ParentForm.IsDisposed` checks inside the invoked delegates.

In the login-changed handler, the check `if (!(e.Role <= RoleType.Manager)) return;` is awkward to read. I'll rewrite it as `e.Role > RoleType.Manager`. For an enum compared through its underlying integer, the two are exact complements, so behaviour is identical. The form still closes and the warning box still shows only when the role is at or below Manager. I also want to drop the trailing bare `return;` at the end of the lambda, since it does nothing.

For `FrmPasswordReset.SetView`, I'll drop the same null guard. I'll also replace `System.Windows.Forms.ControlExtensions.Invoke(this, new Action(...))` with `this.Invoke(() => ...)`, so it matches how `UcUserManager.SetView` already calls it. I should confirm that the `Invoke`/`BeginInvoke` overloads that take a lambda resolve to the same extension as before and not to `Control.Invoke(Delegate)`. A bare lambda can't convert to `Delegate`, so it should bind to the extension, but I'll check that it compiles in both files. I'm keeping `Invoke` versus `BeginInvoke` exactly as each call site has it, because changing synchronicity would be a real behaviour change.

Since this is a refactor, testing means making sure nothing moves. Translated captions still get applied on a language change. A login with a role at or below Manager while the user manager is open still closes the parent form and shows the warning, and a role above Manager does not. The grid data source and tag still update after a search or load.